The auto fire test for Job 33 covers the fire, fury, lock, month card and start choices. It does not cover the auto lock slider, so that path is not checked. A player can turn auto lock on and drag the lock slider to 3 of the 5 locks. The window should then show "锁定剩余:3". Closing it with the close button should dismiss it without starting anything. The test should pin down that path before the rest of the existing sequence runs, so that a regression in the slider, its label, or the close-without-start behaviour is caught.

AutoFireFiresWithoutTouches opens auto_fire from skill_auto and turns groupAutoFire on. It then tries fury with no fury item, which should show the "狂暴道具不足" tip. Next it turns auto lock on and taps btnLockAdd twice. It then opens the month card, closes it, and presses btnStart. The asserts read dumps 1, 2 and 3, check the "开始挂机" label, count one use of skillId 5101, and expect at least three fire_verify messages. Nothing in it moves sliderLock, and nothing closes the window before starting.

I want a short scenario at the front of the script. It opens the window, turns groupAutoLock on, and slides auto_fire/sliderLock to 3. It dumps, clicks auto_fire/btnClose, waits 0.3, and dumps again. Then it reopens the window with skill_auto and "until auto_fire 5", and the existing sequence continues unchanged from there.

I could put the slider check in a separate test. That would cost another table entry and another server script. Extending this test reuses the same setup. Closing and reopening also checks something extra: after a close that did not start, the window still opens and starts cleanly. The cost is that the existing dump indices move. The new scenario adds two dumps, so the old dumps 0, 1 and 2 become 2, 3 and 4. The member dump moves from 3 to 5, and the tip, lock/fury toggle and member asserts need new indices.

The new asserts go against dump 0 and dump 1. Dump 0 should contain "sliderLock Slider 3" and "textLock Text \"锁定剩余:3\"". Dump 1 should not contain "    auto_fire\n", which shows the window closed. The Received count for skillId 5101 should stay at exactly 1, which catches a close that wrongly fires the lock. The "开始挂机" check searches all of p.Output, so it still passes whichever dump holds the label. I need to check that the harness supports a "slide" command on a slider path. The lock state set by the slider may carry over to the reopened window. The later assert expects groupAutoLock on, so carry-over would not break it, but btnLockAdd then starts from a different count. Only the toggles are asserted, not a lock count, so it should hold.

The comment above the test should also mention the slider and the unstarted close, so the listed choices match what the test does.